When the remembered last profile index points past the end of the profile list, for example after that profile is deleted, the main window's start throws, which ends the program under Mono. Startup should simply reopen nothing in that case, and the tests should catch any such escaping exception.

At startup, when reopening the last profile is enabled, the main form assigns the stored LastProfile straight to cboProfiles.SelectedIndex. SelectedIndex accepts only -1 or a valid index, so a value left past the end, such as after deleting that profile, throws. I'll guard the reopen with ReopenProfile < cboProfiles.Items.Count so an out-of-range index reopens nothing, leaving the stored value alone rather than rewriting settings. The check is only an upper bound, so whether a negative stored value can reach it still needs a look.

The test helper Ui.Start has to expose this, because an exception thrown during form.Show can be routed to Application.ThreadException instead of reaching the test. I'll subscribe a handler that collects those exceptions for the duration of Show, unsubscribe it, then assert the list is empty. The test deletes the third profile, restarts, and checks that LastProfile is still 2 and TxtProfileName is empty.